Code across SoundEngine3 and the ValraVo plugins checks note-on and note-off under several different names: StatusByte, MidiStatusType, MidiData constants, NOTE_ON/NOTE_OFF. Callers should compare MidiData.Status against one consistent status type, so note handling reads and compiles the same everywhere.

This Nodesizer engine handler compares message.MidiData.Status against SoundEngine3.MIDI.StatusByte.NoteOn and NoteOff. On note-on it sets mVisualForce to 1, writes a marker of 1 into the audio buffer at the message's DeltaFrame index, and adds the message to MidiBuffer. On note-off it decrements mNoteRunning. The MidiData struct declares Status as MidiStatus in SoundEngine3.MIDI.Meta, and its constructor already strips the channel nibble for channel messages. So comparing against the MidiStatus members is the natural single reference. I'm not adding a compatibility alias on the old StatusByte type; that would keep the duplicate naming alive.

Only the enum reference changes here. The marker values, index handling and counter clamping stay as they are. The same rename has to land in the protected module that counts mPressedNotes, the sequencer, the sampler, and the other plugins, or the build breaks. A test should send a note-on and a note-off through this handler and check that the buffer marker and note counter respond to each.